When the game is saved from the menu on a map with more than one moving floor, the floors' saved positions and speeds overwrite each other. The data then fails its own consistency check, and the floors come back in the wrong places. Each floor's x, y and speed should be stored separately, so that a save followed by a check reports no difference.

The save routine stores each live moving floor at scr_hensu[3737+idx], [3738+idx] and [3739+idx], holding x, y, and speed combined with direction. It computes idx as flo_start_idx plus the floor's entry from flo_thk_tbl. Consecutive floors therefore sit only one slot apart. The second floor's x lands on the first floor's y, and so on. The check routine reads back with the same offset, so after saving two floors it finds values that no longer match and returns 1. The fix is to scale the whole index by three, the width of one record, so each floor gets its own block. This matters in three places: the save, the check, and the restore path. The restore path reads the speed byte at 3739 plus (flo_start_idx+flo_idx_max) and must use the same stride, or it looks at the wrong record. Scaling inside the index is better than scaling only the table value, because flo_start_idx is also counted in floors.

The test sets up two live floors with move type 5, giving them different think values and y positions. It saves through sp_chr_save and asserts that slot 3738 holds 256, the y of the floor that probably maps to table offset zero. It then asserts that sp_chr_save_chk returns 0.